The fishing-day setup lives only inside the fishing test class. I want to write a separate suite of gameplay tests covering gadgets, mines, recasts and similar. It should start from the same seeded "Fishing Scene" and the same helpers, without copying that setup or running the fishing facts a second time.

FishingTests's constructor registers the scenes, including a stub "Boss Scene" that only creates a "Boss" GameObject. Around it sit the protected Game field and helpers for starting a day and driving the board. If a new test class inherited from FishingTests, xUnit would also find and run every fishing [Fact] again under the subclass. Copying the setup would let the two drift apart. So I'm moving the constructor, fields and helpers into an abstract DayTest that derives from GameTest and has a protected constructor. FishingTests becomes a thin subclass holding only its facts. Because DayTest is abstract, xUnit won't instantiate it directly.

The new gameplay suite records sounds through Engine.OnSound. That hook can't carry over from one test to the next, so the GameTest base should reset it to null alongside its other Engine resets. After the move, the fishing facts should still pass unchanged, which shows the shared setup behaves exactly as it did before.